In the livery editor's procedural texture dialog, the "use as fill" button does not do what it promises. It generates the previewed texture and then throws it away. Instead it flips the marker tool into a fill mode and relabels that tool. A later click on the canvas therefore cannot paint with the chosen pattern.

Wanted: after this button, the paint bucket is the active tool, and it fills with exactly the previewed texture. The status bar should tell the user what to do next.

Also, filling the selected layer with a texture should refresh that layer's image instead of redrawing the whole paint.

Today the fill handler builds a CapaVinilo from GenerarTexturaProcedural. It passes the current type, the preview size of 380 by 220, the truncated scale, the angle and colorActivo, and names the result with a PROCEDURAL_type_scale_angle UriPath. Nothing reads pbUrl after that. The handler then sets herramientaRotulador to Relleno, clears fondoTransparenteDibujo, rewrites the text in labelsHerramienta for that tool, closes the dialog and calls MostrarTooltip. The user ends up in a marker fill mode with no link to the texture they just picked. I also need to check whether those marker members and MostrarTooltip still exist in the editor as it stands now. I suspect this block has drifted from the rest of the window.

The fix is to treat the generated texture as the bucket's fill source. I keep pbUrl.Imagen in texturaRellenoActiva and pbUrl.UriPath in nombreTexturaRellenoActiva. Then I switch tools through SeleccionarHerramienta(HerramientaEditor.BotePintura) rather than assigning a field by hand. Going through the selector probably keeps the toolbar highlight and any per-tool setup consistent, which a raw field write would skip. The guidance text moves to TxtEstado.Text, and the longer "Glove Mode" hint goes on TxtEstado.ToolTip, so both stay visible after the dialog closes. I'm not relabelling a tool button, because that text would stick to the button after the fill was done.

In the layer-fill branch, the handler sets capaSeleccionada.UriPath and re-selects the layer, then calls RenderizarPintura. Only that one layer's image changed, so ActualizarVisualCapa(capaSeleccionada) is the narrower refresh. The comment should describe redrawing the layer's image, not re-rendering the paint.

This depends on CapaVinilo having a UriPath property and a constructor that takes an image and a name. Both are being added to the layer class alongside this work, so the object initialiser here compiles. The name still comes from the int casts, which truncate. That is fine for labelling, but two slightly different angles can share a name. It is also worth confirming that the fill code copes with a texture sized at the 380 by 220 preview, since that is the size it receives. The tooltip on TxtEstado is probably never cleared afterwards, and that needs a look.

A test should cover the fill button. After a click, the selected tool is BotePintura, and texturaRellenoActiva is non-null with the size the generator returned. nombreTexturaRellenoActiva should equal the PROCEDURAL string for the chosen type, scale and angle, for example type 2, scale 12, angle −7.6 giving "PROCEDURAL_2_12_-7". The status text should be the localised "Filling (Procedural)..." string. For the layer button, the test checks that the layer's UriPath is set, that the layer stays selected, and that its visual updates.